The Mark Loans version string "1.0.5" is typed out by hand in several places: the plugin attribute, the startup log message, the error shown when a player is missing the mod, and the version stamped on every network request. The plugin already declares a version constant, but these places don't use it. The next version bump could easily miss one of them. A stale request version is the worst case, because requests with any other version are ignored and borrowing would silently stop working. All of these places should follow one source of truth.

Right now `Plugin` declares `public const string Version="1.0.5"`, but nothing uses it for these purposes. The `BepInPlugin` attribute passes "1.0.5" as a literal. The startup `Logger.LogInfo` message embeds "Mark Loans 1.0.5". The `InvalidOperationException` thrown when a voter lacks an identity or hasn't said Hello embeds it too. The client `Send` helper in the networking code also sets `Version="1.0.5"` on each `MarkLoanRequest`. The plugin doc comment says requests with any other version are ignored. So if someone bumps the constant and misses the `Send` literal, every request is dropped with nothing telling the user why. If they miss a message literal, users are told to install the wrong version.

The fix is to reference `Plugin.Version` everywhere. Because `Version` is a `const string`, it can go straight into the attribute argument as `Plugin.Version`, which C# allows for compile-time constants. I'd rather do that than keep a literal in the attribute and read the version back from BepInEx metadata at runtime. That would put the single source in an attribute and make network code depend on plugin metadata being loaded. The log and exception messages become simple concatenations. The rendered text stays identical for 1.0.5, so the current wording is preserved.

I should also check how the host compares the incoming request version. That comparison probably lives elsewhere, and it should compare against `Plugin.Version` rather than its own literal; otherwise the single-source goal is only half met. A quick project-wide search for "1.0.5" should turn up any remaining copies. A test could assert that a request built by `Send` carries `Plugin.Version`, and that the BepInPlugin attribute's version equals the constant. Then a future mismatch fails the test instead of silently breaking multiplayer.